Across the trading controls, order and cancel responses are checked for success by comparing ResultCode against a bare 0. The meaning of that number isn't clear at the call sites. Success checks should read in terms of the named result code, consistently, so intent is obvious and easier to maintain.

In this control, the order-response handler and the cancel-response handler each build a numbered message per response. Each tests response.ResultCode == 0 to pick between the success text with the OrderId and the failure text from Resources.GetResultCode. The literal 0 is a magic number standing for "no error". The same pattern repeats in many sibling controls, including places that test a returned code with != 0 after submitting or repricing. So I want every one of them to compare against the named value in the ResultCode enum instead, cast to int because ResultCode on the responses is an integer.

This changes no behaviour as long as ResultCode.NO_ERROR is 0. I still need to confirm that in the enum definition. Otherwise every success branch would flip.

I'm keeping the int cast rather than changing the response field's type. That avoids touching the response classes and Resources.GetResultCode, which take ints.

A test should pin down that a response with code 0 still produces the success text and success sound. A nonzero code should still go to GetResultCode.